The example program exercises the charting and entitlement hooks but shows nothing of the broker panel, and the hooks object it uses cannot be used as a broker GUI at all. A plugin that sets up a broker window, with categories, columns, rows, cells, menu commands, orders, executions and positions, has nothing to talk to in this example host. I want the example to set up a small broker view, read some cells back, and fire a broker menu command that a subscribed handler receives, so plugin authors can see the whole broker flow working offline.

Right now the example uses the hooks object for symbol grouping and user validation, prints the entitlement result, then prints whatever the host has recorded through host.Show(). A plugin sees one hooks object and asks it for the interfaces it needs, so the natural shape is to make that same object answer to IBrokerGUI and expose the _IBrokerGUIEvents_Event event source. A separate broker object handed out some other way would not match how a plugin finds the broker GUI. The host also needs a way to fire broker events into the subscribers, much like it presumably does for other hook events. I plan a RaiseBrokerGUIEvent method that takes a callback over the event interface.

The broker state has to actually be kept, not just logged, because the example reads it back. GetBrokerCellData must return what SetBrokerCellData stored, and return an empty string for a cell that was never set. That is why the a2 cash cell is printed in quotes, so an empty value is visible. GetBrokerCellBold must return the flag SetBrokerCellBold stored. I will also call UpdateBrokerOrder on an order that AddBrokerOrder created, so orders need to be found by id. The meaning of the integer arguments to AddBrokerCategoryColumn and AddBrokerCategoryRow is not fully clear to me. I will store them as given and not read meaning into them. What happens with an unknown category or row id still needs a look. I would rather not throw in a test host.

The calls should show up in the host.Show() output alongside the existing hooks, so the broker calls probably need to be recorded the way the other calls are. Tests should pin down a few things. A cell value and its bold flag should round-trip. Unset cells should read as empty. An order update should replace the stored values. Raising the menu command event should invoke the subscribed handler exactly once, with the key passed in, here "refresh".